Pressing Enter in the bill number box while it is empty throws an exception, and changing the currency while the rate box holds nothing parseable crashes as well. Both cases should be quietly ignored, so users can keep working without a crash.

In the key handler for the bill number box, Return goes straight to int.Parse(txt_bil_no.Text). The box only accepts digits, so the only bad value is an empty string, and that throws. Returning early when the text length is zero covers it. I prefer that to TryParse, because digits-only input makes emptiness the one real case, and the lookup in dt_ids against bil_number needs a real number anyway.

In the currency change path, previous_vlue comes from decimal.Parse on txt_cur_price before the rate box is overwritten. If that text is empty or invalid, the whole handler throws. I switch to TryParse and keep the result. HAS_CHANGES and the rate refresh should still run. Only the repricing step needs the old rate to convert prices back, so I skip repricing when there is no previous value, placing that check after the existing setting_form and price_change returns. Tests should check that Enter on an empty bill box does nothing, and that changing currency with an empty rate box updates the rate without touching prices.